The simple message popup fails to compile: it inherits from a popup base class under a namespace that no longer holds it, because the shared base now sits in the general views namespace. It should build against the relocated base. Callers also need one agreed message name to recognise when this popup closes.

SimpleMessagePopup derives from global::MoDel.Views.Popup.PopupPageBase. The base page seems to have moved into the MoDel.Views namespace, so that name probably no longer resolves. The sibling ResetPasswordPopupView is being repointed to global::MoDel.Views.PopupPageBase in the same way, and other files are dropping usings of namespaces like MoDel.Views.Popup.Base. I point the base type at the new fully qualified name instead of adding a using. The declaration is already fully qualified, and an alias could be ambiguous if anything named PopupPageBase still lives under the Popup namespace.

Inside the nested ViewModel, which already has an OnCloseButtonClick event, I add a public const string SimpleMessagePopupClosed. Senders and subscribers can then use that one name rather than repeating a string literal. I have not checked yet which code sends or subscribes to it; that still needs a look. Any other popups that inherit the old base need the same retargeting. The test is simply that the project builds, and that a subscriber listening on the constant's name gets notified when the popup closes.